When I switch from the King chest to the Copper chest, the prize list still shows rows left over from the King chest. The Copper chest should list only its own prizes, with its gold shown by name, so players can see what that chest can actually give.

The chest view reuses its prize rows. The coroutine calls GiveNewItem for each prize of the chosen chest, moving idx forward, and then sets m_grid.repositionNow. Nothing ever touches the rows in m_listItem beyond idx. When the chest opened first has more prizes, as the King chest probably does, those extra rows stay active with their old contents under the Copper chest. I will deactivate every row from idx to the end of m_listItem before the grid repositions. That keeps the pooling and avoids destroying rows and building them again. I still need to check that GiveNewItem sets a reused row active again, so that a later, larger chest shows all its rows. I also need to check that the grid leaves inactive children out of its layout.

For the test, I open the chest view from the bar, which should show the King chest first, then tap the Copper button. I collect the lblItemName labels under m_grid. GetComponentsInChildren without includeInactive skips hidden rows, so I can compare the exact ordered sequence to the localized Stosh_02 and Shit_01. That checks both that no stale rows remain and that the gold prize appears by its name. The test needs System.Linq.